Several test classes each define their own identical private affliction-check helper, and copy other small helpers and setup boilerplate too. These copies can drift apart and clutter every test file. The General tests should share one definition with the rest of the suite, and their assertions should read the same as before.

This test class defines a private static Has(Character, Affliction.AfflictionType) that only wraps c.refs.afflictions.HasAfflictionType(type, out _). The same one-liner is repeated in the Firefighter, Programmer, Gargoyle, Mage and StandardBearer tests, along with similar Status and Slots wrappers. Every test already builds a Host, so Host is the natural shared home. I'll put these helpers on it as public static methods. Each test file then imports them with using static Host, and call sites like Has(c, ...) keep compiling without any edits. A common base class would also remove the duplicates, but it would force inheritance on test classes that have nothing else in common. A static import is lighter.

In this file the only work is to drop the local Has and add the import. The checkpoint-flag code and the granted-effects test stay as they are. I still need to check that the name Has is not ambiguous with anything else brought in by a static import. I also need to confirm that a public static member on the internal Host class can be reached from these test classes. Nothing new needs testing. The existing tests compiling and passing unchanged is what shows the shared helper behaves like the local one.